The river length geoprocessing tool answers correctly when the framework reaches it through IGPFunction2, but not when a caller reaches it through the older IGPFunction interface. None of its name, display name, parameter list, validation, execution, help or licensing members are tied to IGPFunction. Hosts that work through that interface therefore cannot use the tool in the same way as the longest flowpath and gage Thiessen polygon tools. The tool should expose the same members, with the same behaviour, whichever of the two interfaces is used. The helper calls it depends on should resolve cleanly at compile time.

GPRiverLength has a set of forwarding members whose names end in 1: GetRenderer1, ParameterInfo1, DialogCLSID1, DisplayName1, Execute1, FullName1, HelpContext1, HelpFile1, IsLicensed1, MetadataFile1, Name1 and Validate1. Each one carries an Implements clause for IGPFunction2 only, and each except GetRenderer1, which simply returns Nothing, just calls through to the public member of the same name without the suffix. The doc comment above them already says that behaviour changes belong in those public members and not in the forwarders.

The gap is that nothing here maps to IGPFunction. In the interop assemblies the COM interfaces are probably flattened, so implementing IGPFunction2 does not by itself satisfy IGPFunction. A caller that queries the object as IGPFunction then gets no usable implementation. The sibling tools are getting the same fix. GPLongestFlowPath and the HECGeoHMS9 class are adding IGPFunction to their IGPFunction2 clauses. GPGageThiessenPolygon is moving members that were tied to IGPFunctionDE and IGPHelpResource over to IGPFunction. I want this tool to match them.

VB.NET allows a single member to implement several interface members if they are listed comma-separated in its Implements clause. So I will add the matching IGPFunction member to each forwarder's existing clause. I could write a second set of forwarders just for IGPFunction, but that would double the boilerplate and open room for the two sets to drift apart. With one member serving both interfaces, the result is identical by construction, and the forwarding pattern the comment describes stays as it is. I still need to check that the class declaration lists IGPFunction, or that the interop type brings it in, because otherwise the new clauses will not compile. The signatures have to match exactly. Execute takes IArray, ITrackCancel, IGPEnvironmentManager and IGPMessages. Validate takes IArray, a Boolean and IGPEnvironmentManager, and returns IGPMessages. These should be the same on both interfaces, but the compiler will confirm it.

While I am in the file, I will also qualify the configuration helpers through ApConfigGP. These are GetGPParameterFromApLayer, GetGPParameterDerivedFeatureTypeClass, UpdateGPParameterWithFields, UpdateOutputDETableWithInput and GetApLayersByGPValueCollection. Right now they are called unqualified, which depends on the enclosing scope resolving them. Naming the owner makes the lookup explicit, and it probably keeps the file compiling as the class's interface list and imports change. Their arguments stay the same: the parameter names "in_river_features" and "out_river_features", the directions, the required type, and the exMessage out-argument.

None of the logic moves. The parameter array still adds the river input first and the derived output second, so m_riverIndex stays 0 and m_outputIndex stays 1. UpdateParameters and Execute read the array by those indexes, as the comment warns. The exMessage check still relies on Nothing comparing equal to "" in Visual Basic. FullName still builds its name from the function factory. I am touching only the declarations and the helper qualification.

For testing, I would create a GPRiverLength and cast it to IGPFunction and to IGPFunction2. Name, DisplayName, HelpFile, HelpContext, MetadataFile and IsLicensed should give the same results through both casts. ParameterInfo should return two parameters in the same order through both, with the input named "in_river_features" at index 0 and "out_river_features" at index 1. GetRenderer and DialogCLSID should return Nothing through both interfaces. A build check is also worth having, so that a later removal of IGPFunction from any forwarder fails at compile time and cannot go unnoticed at runtime.